The MangaDex HTTP callbacks use leftover, unclear local names. The callback parameter is `result0`, the parsed group reply is called `groupRequest` even though it is the response body, and other callbacks use names like `r2`, `ud`, `elem` and `empty`. This makes the callbacks hard to read and easy to misread. The callbacks should use descriptive names that match what each value holds, and their behaviour should not change at all.

In `_GetGroupInfo_cb` the incoming `HttpQueue.Progress` is named `result0` and is cast straight into `result`. The "0" suffix only exists so the name does not clash with `result`. Worse, the deserialized JSON response is stored in `groupRequest`. A reader sees `groupRequest.result` and `groupRequest.data` next to the real `request` variable and can easily think they refer to the request. I'll rename the parameter to `progress` and the parsed body to `json`. Using `json` matches what `_GetSeriesChaptersRead_cb` already calls its parsed payload, so the callbacks read alike.

This is a pure rename. The null check, the `"ok"` comparison, the log text and the loop over `json.data` stay identical, and so do the casts. The same cleanup goes into the sibling callbacks for covers, authors, chapters read and chapter pages, so all of them share one naming scheme. No new tests are needed. The existing behaviour just has to compile and run unchanged, and I'll grep for any remaining references to the old names so none are left dangling.